When the ground heat-transfer form is opened while a ground-loss item is already selected, the form does not react to that item. Its loss results and its error list do not refresh when the item recalculates or its errors change, until the user selects another item. The form should follow the pre-selected item from the start, and stop listening to it when the form is closed.

The method that wires up events subscribes to SelectedGubitakTloChanged, FormSelected and SharedEvents.ActiveZonaChanged. The unwiring method removes those same three. Subscriptions to the selected item's ProracunGubitkaChange and ErrorsListChanged probably only happen in the selection-changed path, which presumably moves the handlers from the old item to the new one. So if _selectedGubitakTlo already holds an item when the wiring runs, nothing hooks it up. Its recalculation and error updates never reach SelectedGubitakTlo_ProracunGubitkaChange or SelectedGubitakTlo_ErrorsListChanged. On teardown, any handlers the selection path did attach stay on the item and keep the form reachable from it.

I'll guard on null and subscribe both handlers in the wiring method. I'll unsubscribe before subscribing so that running the wiring more than once, or running it after the selection path has already attached the handlers, never leaves duplicates. The unwiring method gets the matching null-guarded removals. I still need to check that the selection-changed handler detaches from the previous item, so that it and this code do not double up. A test should open the form with an item preselected, raise both events and expect exactly one refresh each. After teardown, raising them should do nothing.